Invoice KPI figures on contacts, attention persons and projects go stale. Once every invoice for a contact or project is paid, the record still shows the earliest owing due date and earliest owing invoice date from before. Reports and collections views then treat fully paid customers as if they still owe money. The attention person's payment-days and owing figures are also wrong: they come from invoices where that person is the billed contact, not from invoices addressed to them. Both the owing dates and the attention-person totals should match the invoices as they currently stand.

Three private updaters recompute KPIs whenever an invoice changes: one for the contact, updatePersonnelPaymentDaysKPI for the attention person, and one for the project. Each splits the matching "I" invoices into paidInvoices (Status "PAID") and owingInvoices (Status "OWING"). The average of PaymentDays is written only when something is paid. MinOwingDueDate and MinOwingInvoiceDate are written only when owingInvoices.Count > 0. When the last owing invoice is paid, the owing list becomes empty, the branch is skipped, and the old dates stay in place. The contact updater even has a comment stating that those dates keep their previous values. The project updater resets everything only when it has no invoices at all.

The fix is to add an else branch that sets both owing dates to null in all three updaters. I keep the payment-days behaviour as it is. An average with nothing paid has no meaning, and leaving the last value there is arguably right. The owing dates work differently: "no invoice owing" has a true value, which is no date. Assigning null should work because the project's no-invoices reset probably already clears these fields, but I still need to confirm that MinOwingDueDate and MinOwingInvoiceDate are nullable on both Contact and Project. The comments claiming the dates are kept have to be rewritten, including the project one describing when clearing happens.

The attention-person bug is in the query. Its own comment says it is keyed on AttentionId, yet it filters on i.ContactId == invoice.AttentionId. That picks up invoices where the person is the billed contact, not the invoices addressed to them. Comparing i.AttentionId with invoice.AttentionId fixes it. If invoice.AttentionId is null, the new filter could match every invoice without an attention person. I should check whether the caller guards against that. If not, the contact lookup probably finds nothing for a null id anyway, but I'll check.

Tests should cover four cases. First, a contact with one owing invoice that then becomes paid: both dates must end up null and InvoicePaymentDays must reflect the paid invoice. Second, the same flow for a project. Third, an attention person whose totals must come only from invoices carrying their AttentionId, not from invoices where they are the ContactId. Fourth, a case with some owing invoices left, where the minimum dates are still computed correctly.